In the match-end code of the core game manager, several local variables have names that don't match what they hold. In the celebration camera setup, `main` is the "CelebratePar/Celebrate" transform and `clip` is the celebrate camera controller. The result board is just `c`. In the practice and tower end handlers, `wrapper2` is the start-challenge delivery, which is easy to mix up with the over-match `wrapper` built next to it. I want these locals renamed so the code reads clearly, with no change in behaviour. This is purely a readability cleanup.

In the celebration branch, the code finds "CelebratePar/Celebrate" under the last celebrating baller and stores it in a local called `main`. It then gets the `PRIVORACelebrateCameraController` from it and calls that `clip`. Neither name fits. `main` suggests a main camera or the root object, but it is the celebrate transform whose parent gets repositioned to (0, 0.914, 0) and which is activated at the end. `clip` suggests an animation clip, but it is the camera controller. We disable its Animator, call `setLayerIndex` and `setMove` on it, and place its transform from the `PRIVORAActionCamInitialize` row at `aniIndex - 1`. I'll rename them to `celebrate` and `celebrateCamera`, which says what each one is.

The result-board coroutine shows a `PRIVORACommonResultBoard` and keeps it in `c`. Then it calls `loadData` and `ShowSpecial` on it. `resultBoard` is clearer and costs nothing.

In `doWhenPracticeMatchEnd` and `doWhenTowerMatchEnd`, `wrapper2` is the delivery object read through `DFCGM.current.getDelivery`. That is the start-challenge wrapper for practice or tower. The request built right after it is named `wrapper`, and the two appear on the same lines, e.g. `wrapper.stepId = wrapper2.stepId`. That reads as though one wrapper is being copied into another of the same kind, which it isn't. Naming the delivery `startWrapper` makes the direction plain: values from the start of the challenge go into the over-match request. I'm leaving `wrapper` alone. It is used heavily further down in both coroutines, including the sync, the error check and syncing to memory. Renaming it would spread the change with no gain, and the pairing reads fine once the other one has a distinct name.

An alternative would be to restructure these blocks, for example pulling the `datas[aniIndex - 1]` lookup into a local or extracting the celebration setup into its own method. I'm deliberately not doing that here. The goal is a rename-only change that reviewers can check line by line. Mixing in structural edits would make it harder to confirm nothing moved. The order of operations stays exactly as it is: the Animator is disabled before the layer and transform are set, and `SetActive(true)` comes last. The existing comments depend on that ordering. Random.Range(1, 16) and the indexing stay untouched too.

All the renamed names are method-local, so no other file or member can refer to them. The only risk is a missed occurrence inside the same block, which would fail to compile rather than misbehave. I also need to check that the new names don't shadow anything in scope. A field named `celebrate`, `celebrateCamera`, `resultBoard` or `startWrapper` in this partial class would compile but could confuse readers. I'll check the other parts of the partial class for members with those names before settling.

There is no behaviour to test beyond confirming nothing changed. It has to compile, and a match that ends with team A ahead has to still show the celebration camera at the same pose. Practice and tower ends still send the same `practiceLevel`, `practiceId` and `stepId` as before, and the result board still loads the same data. A quick play-through of each match type is enough to confirm it.